In Main, the variable that holds the position of the "-hubport" argument is named hubPort, which reads as if it held the port number itself. Readers then mix up the index with the parsed port. Rename it so the argument handling is obvious, with no change in behaviour.

Main copies args into a list and looks up "-hubport" with IndexOf. If it is found and a value follows it, Main parses the next element as the port, removes both entries, starts MManagerHost on that port and establishes a RemoteConnection to the local tcp endpoint. The trouble is that the index is stored in hubPort while the parsed number sits in port. Those two names are easy to confuse, and the arguments[hubPort + 1] expression looks odd. Renaming it to hubPortIndex states what it is. I am keeping port as it is, because that name already fits.

This is purely a local rename. The bounds check (index at least 0 and index + 1 less than Count), the int.Parse call and the RemoveRange of two items stay the same. No other code refers to this local, so nothing else needs touching. An existing test, if one exists, should still show that "-hubport 1234" is consumed from the argument list and that a trailing "-hubport" with no value is left alone.